Some menu icons in the main window never appear as pictures. When sound is disabled, the sound menu item shows a resource path string where the mute icon should be, and the same happens after toggling sound on or off. The update menu item has the same problem when it switches to its "购买软件" form. These images also now belong in the main application's own Resources/Images folder, not the style assembly. The sound and update menu items should show real icons that stay in step with the state, and the pay-type icons should load from the new location.

Right now the window sets `MenuItem_Sound.Icon` and `MenuItem_UpdateAuth.Icon` to plain strings such as "/Dortatia.Lottery.App.Style;Component/Images/mute.png". `MenuItem.Icon` is typed as object, so nothing turns that string into an image. WPF just puts the string in the icon slot, and the user sees path text instead of a picture. This happens in three places: the constructor when `DisableSound` is set, the constructor branch that relabels the update item, and `MenuItem_Sound_Click` in both of its branches.

I'll add a small static helper that takes a file name and returns a new `Image` whose `Source` is a `BitmapImage` built from an absolute pack URI pointing at Dortatia.Lottery.App.Main;component/Resources/Images/. That needs a using for System.Windows.Media.Imaging. The helper builds a fresh `Image` on every call instead of caching one per icon. An `Image` is a visual element, and reusing one instance across menu items or repeated assignments can fail because an element can have only one parent. A new element each time avoids that. The pay-type data elsewhere keeps its string `ImageSource`, since it probably gets bound to an `Image.Source` where the converter handles it. There I only need to point the paths at the Main assembly's Resources/Images folder.

Other things to check: the png files (mute, sound, Buy, pay_wei, pay_zhi, pay_zz) must actually exist in the Main project under Resources/Images with a Resource build action. A missing one would probably make bitmap creation throw instead of quietly showing nothing. Any XAML that still uses the old Style paths needs a look too. A test should confirm the sound item shows an `Image` after each toggle and that the update item's icon is an image in its purchase form.